In the loop that writes a registry entry for each public ID hash and its response, the key variable is named as if it held a serial number. That misleads readers about what the key represents. The name should match its contents. Behavior must not change.

The loop walks publicIDHashesAndResponses, and for each entry it calls CreateDpapiKey with the dictionary key, which is a public ID hash. On that key it sets Domain, Username, Challenge (the shared commonChallenge) and Response (the entry's value). The local is called serialNumberKey, though nothing in this block involves a serial number. The name is probably left over from copying a similar block that does store keys by serial number, and it makes the code look like it keys on something it doesn't. I'll rename it to publicIdHashKey so it matches kvp.Key and the collection it iterates.

This is a rename of a local scoped to one using block, so nothing outside the block is affected. The null check, the value names written and their order all stay as they are. Other blocks that really do work with serial numbers still need a look so I don't rename the wrong ones. No new test is needed beyond the existing ones still passing and the written registry values staying identical.